Running the "hide all UI elements" task during boot currently leaves only the loading screen visible, so it hides the splash screen too. The splash screen should stay up alongside the loading screen, so players see no blank frame or flicker while booting.

Today TaskHideAllUIElements hides every UIElement except the one named "LoadingScreen". The test asserts that GetVisibleUIElementElementNames returns exactly that one name. The exemption is probably a single hard-coded name check. A "SplashScreen" element shown before this task therefore gets switched off mid-boot. I'll widen the exemption so both names are kept. A small set of names is probably cleaner than another inline comparison, so any later addition stays in one place. Tagging elements with a persistent flag would also work, but that touches every element and is more than this needs.

In the test I'll create a GameObject named "SplashScreen" with a UIElement, then call Engine.Step so it registers before the task runs. The visible list's order probably depends on registration order, which I don't want the test to rely on. So I'll sort the names before comparing them to "LoadingScreen" and "SplashScreen". The check that bootCompleted is still true stays as is.